When the AI finds no objective block for this charm, the charm's area of effect is a list holding a single null entry instead of being empty. The wanted outcome is an empty area in that case, so nothing tries to act on a missing block and no turn is wasted.

Right now GetAreaOfEffect asks _ai.GetBlocksFromObjectives for one block. It picks a random index only when the result is non-empty, and it always returns a list containing b. When the AI has nothing, b stays null and the caller gets a one-element list holding null. The comment even records that as the behaviour. Anything downstream that counts the area or loops over it, Finalizer probably among them, sees one "block" that isn't there. It may spend a turn on it or dereference null.

The smallest fix is to return an empty list when b is null and the one-block list otherwise. I'd rather do that than make callers filter out nulls, because then the contract stays "the area only holds real blocks." I'll update the comment to say an empty area means no turn is spent. Whether callers really treat an empty area as "don't spend the turn" still needs a look. A test should stub the AI to return no blocks and assert that the area is empty. A second test should give it one block and assert that block comes back.